The localization helper's lookup method is called `L`, a cryptic name that says nothing at call sites. Every caller should use a descriptive name that states what the call does, so the code reads clearly. That includes the jump list category titles "Speed Dial" and "Favorites". Localized behaviour must stay the same.

This code builds the jump list with two custom categories. It titles them by calling `LocalizationHelper.L("Speed Dial", 85, 0)` and `LocalizationHelper.L("Favorites", 102, 0)`. Favorites are ordered by title, and speed-dial links keep the order of their list. The only problem is the helper's one-letter method name. The rename to `Localize` is spread across the project: the about form, the help error box, the bookmarks default entry and the collection dialog all call it the same way. So these two calls have to move with them, or the file stops compiling.

I'll keep the arguments untouched: the key strings, the numeric ids 85 and 102, and the trailing 0. That way the lookups resolve to the same resources. Keeping `L` as a forwarding alias is possible, but it would leave two names for one thing. A build that compiles with no remaining references to `L`, plus a check that the category titles still come out localized, covers it.